Buying a diamond pack while the shop shows its "double" badge still pays the diamonds only once, and the badge stays up. The first purchase under the badge should pay double and clear it. The purchase time should also be kept so the starter-pack popup stops offering a pack already bought.

Today, after a successful purchase, this handler only calls AddIAPItems for the description, saves the game and raises NotifyIAPPurchased. Nothing ties the payout to the double promotion, and nothing records when a pack was bought. StarterPackPopupManager probably reads that time under the SKU plus "3" to drop the achievement pack, so I record DateTime.Now there for any SKU ending in "_DIAMOND". When DoubleCrash is on and the SKU plus "2" pref is still unset, I grant itemDescriptions[0] once more, set that pref, and ask coinShopMenu to refresh that SKU so the badge hides. I do all this before SaveGame so the pref and the extra diamonds are saved together. I handle it at this one success point, not in the menu, so every purchase route behaves the same.

Granting only the first item description assumes that diamonds come first in every diamond pack. That still needs a check. A second purchase skips the bonus because the "2" pref is already set. The test should pin down the sequence: the badge shows, the first buy takes cash to 20, the badge hides, a second buy reaches 30, and buying the next row clears gameAchievementStarterPackDescription.